When a Killable object is hit and has no Rigidbody2D, its knockback goes the wrong way. It moves toward the attacker instead of away, while Rigidbody-backed objects are pushed away correctly. Hits should knock every killable object away from where the hit came from.

Displace computes hitFromLeft as whether the hit origin's x is less than our own x. The rigidbody branch calls MovePosition with an offset of displacementDistance times +1 when hit from the left, which is away from the hit. The transform branch calls Translate with the sign flipped, -1 when hit from the left, which pulls the object toward the attacker. A comment even documents the mismatch. The fix is to give the Translate call the same sign expression as the rigidbody branch and update the comment to say both push away.

One caveat: Translate defaults to Space.Self, so a rotated or mirrored transform could still move oddly. Flipping the sign keeps the change minimal, though; switching to Space.World is a separate question to check later. A test should place a hit origin left of a rigidbody-less Killable and assert its x increases by displacementDistance, and assert the reverse for a hit from the right. The rigidbody case should be unchanged.